The Azure Files discovery worker is still wired to the old event bus contract. It implements the plain event bus interface. Its routing keys are built from the old discovery protocol enum. It has no way to pick up telemetry reconfiguration broadcasts. Its download RPC subscription and its finished-event publish use the old method shapes. The shared contract has moved on, as the SMB, Amazon SDK and Google Cloud workers show. The Azure Files worker needs to follow so it builds against the shared library, advertises presigned-URL support, reacts to telemetry changes, and keeps receiving its requests.

Today this `EventBusService` derives from `EventBusServiceBase` and implements `IEventBusService`. Its subscriptions use direct routing keys built as a prefix plus `DiscoveryStorageProtocolType.AzureFilesStorage.ToString()`. The queue for each is the routing key plus "_queue" on the "discovery_storage_discovery" exchange. The stop fanout queue constant is "stop_azurefiles_discovery_queue". There is a `SubscribeToObjectDownloadRpcEvent` method. `PublishObjectDiscoveryFinishedEvent` takes only the message and a cancellation token.

The shared library is being reshaped, and the sibling workers are being moved over together. Each now implements `IEventBusServiceWithPresignedUrlSupport` and builds keys from a `StorageProtocolType` enum: `Smb`, `AwsSdk`, `GoogleCloudSdk`. The download subscription is renamed `SubscribeToDownloadObjectInformationRpcEvent`. Stop queue names drop the "_queue" suffix. SMB and Google Cloud also gain a reconfigure-telemetry queue constant. For Azure Files I mirror all of this. I switch the interface and use `StorageProtocolType.AzureFilesSdk` in all three routing keys: request_discovery, request_test_storage_connection and request_object_download. I rename the download subscription. I add a `ScanProcessFlowMessage?` parameter to `PublishObjectDiscoveryFinishedEvent`. I add `SubscribeToReconfigureTelemetryEvent`, which subscribes through `DiscoveryEvents.GetReconfigureTelemetryFanoutEventOptions` with a new queue name "reconfigure_telemetry_azurefiles_discovery".

I could keep the old enum and old method names alongside, but that would leave this worker out of step with the interface its peers now satisfy. The point is a single shared contract, so I follow it exactly rather than adding adapters.

The main risk is routing. The key string now comes from the new enum member's name, so it changes from ending in "AzureFilesStorage" to ending in "AzureFilesSdk". Publishers must produce the same key, or requests sit unconsumed in the old queues. The old queues on the broker stay declared and may hold messages at deploy time; that probably needs a look operationally. The stop queue rename has the same effect: a fresh queue gets bound to the fanout. A nullable `scanProcessFlow` must be tolerated. For now I only extend the signature; how the method body should forward that value still needs checking against the base class and the other workers. The doc comment above `RePublishStartDiscoveryEvent` should keep sitting directly on the method. I should tidy the indentation and blank line there so the XML doc stays attached.

Callers elsewhere in this worker have to change as well. These include whatever invokes `SubscribeToObjectDownloadRpcEvent` and `PublishObjectDiscoveryFinishedEvent`. Something also has to register a telemetry callback through the new subscription, probably the hosted worker's startup. Any tests or mocks against `IEventBusService` will need updating to the new interface.

Tests should pin down several things with a fake `IEventBus`. The three direct subscriptions should use routing keys ending in "AzureFilesSdk", with matching "_queue" queue names. The stop queue should be "stop_azurefiles_discovery". The telemetry subscription should use "reconfigure_telemetry_azurefiles_discovery" via the fanout options. Publishing the finished event should work with a null `scanProcessFlow`.